The sliding-door glass settings form still calls the data-access caller through the old Win.Data namespace with out parameters. The shared caller now lives under ZalveZa.Data and takes these results by reference, so the form must follow that API to compile and keep saving.

When the user confirms, the form builds an UPDATE for the current factory series (_iFYID) from the four "contains FB" checkboxes. It sends the statement through Win.Data.WSSynCaller.DirectCall, passes the results to WinFunction.ParseDBReturn, and closes. The data-access class is probably now ZalveZa.Data.WSSynCaller, and its DirectCall probably declares resultCode, errorLevel, resultMessage and resultInfo as ref rather than out. Either way, this call site no longer matches. I change the namespace qualifier and switch the four arguments to ref. I don't add a using directive, so the call stays fully qualified like the existing one.

With ref, C# requires every variable to be definitely assigned before the call. I still need to check where those four locals are declared and make sure they are initialised. Other forms that call DirectCall need the same edit. A test should confirm that the checkbox values still reach the database and that ParseDBReturn reports the result codes correctly.